In the config loaders, the local variable holding the loaded records is called `array`. The name only says what type it is, not what it holds, so the loops are harder to read. Give it a name that says these are the loaded config records, with no change in behaviour.

Both loaders, the int-keyed one and the string-keyed one, work the same way inside `lock (syncRoot)`. Each calls `LoadDataArray<T>()` or `LoadDataArrayStringKey<T>()` into a local named `array`. It then builds a fresh dictionary and `data` list and returns early if the result is null. Otherwise it loops over the entries, and when a key repeats, the first record is kept and later ones are dropped. The name `array` repeats the declared type `T[]` and says nothing about the contents. `records` matches the wording the duplicate-handling comment already uses.

This is purely a rename of a local in two methods. The null check and the foreach both have to follow it, and nothing outside those methods can see the local. I'm keeping the loop variable `i` and `T_Type` as they are so the change stays focused. I'm not merging the two near-identical loaders either, even though the code invites it, because that would be a separate refactor. No behaviour changes, so existing tests of loading, duplicate-drop order and the null case should pass untouched.